When the app domain has a private bin path, the native library loader always loads BillPrint.dll, whatever library name the caller asks for. Callers that request another DLL silently get the wrong module. The requested library should be loaded from the private bin path instead.

The loader branches on AppDomain.CurrentDomain.SetupInformation.PrivateBinPath. When it is empty, it calls LoadLibrary with lpLibFileName, which is correct. When it is set, it calls LoadLibraryEx with PrivateBinPath combined with a hard-coded "BillPrint.dll". So any caller passing a different name gets BillPrint.dll's handle instead. Later lookups then run against the wrong module, and the error text still names the requested file, which hides the cause. The fix is to combine PrivateBinPath with lpLibFileName. That makes both branches honour the argument, and the flags 0 and 8 stay as they are.

There is an edge case. If lpLibFileName is already an absolute path, Path.Combine returns it unchanged, which is reasonable. A test should pin down that, with a private bin path set, the handle comes from the requested file. It should also check that a missing file still throws the "没有找到" exception naming lpLibFileName.